In the chat message item's message setup, the local string that builds the header text is called `name`. It does not always hold a name: for other players' emoji and normal messages it holds the name and the elapsed time, and in every other case only the elapsed time. Because this class is a MonoBehaviour, the local also hides the component's inherited `name` property. I'd like it renamed to say what it holds, with no change to what players see.

Right now the method declares `string name`. There are three branches. When the sender's profile is not mine and the log type is Emoji or Normal, it gets the coloured, truncated profile name, any spectator suffix, and the elapsed time. When the profile is not mine but the log type is something else, it gets only the elapsed time. When the profile is null or is mine, it also gets only the elapsed time. The result is then assigned to `_chatInfo.text`. Calling this `name` is misleading, and inside a MonoBehaviour it shadows the inherited `Object.name`. Any later use of `name` in the method would silently pick up the local, which is easy to get wrong when reading or editing.

I'll rename the local to `chatInfo`, which matches the `_chatInfo` field it ends up in. I prefer this to a name like `header` because it keeps the variable and its destination clearly linked. This is a pure rename: the strings, the branch conditions, the truncation lengths of 12 and 6, and the assignment stay exactly as they are. I still need to check the rest of the method for any other reference to `name`, so that nothing that meant the local is left pointing at the inherited property, or the other way round.

No other file needs to change. A test should confirm that `_chatInfo.text` comes out identical in all three branches, including the version with the spectator suffix.